The session result check flags a PowerUpTableEntries mismatch whenever the input entries are different objects from the stored ones, even when every field value is the same. This produces false config mismatches. Entries should match when their contents are identical.

Right now the loop in BBSessionResult compares each input entry against PowerUpTableEntries[i] with Equals. BBPowerUpTableEntry doesn't override Equals, so this is a reference check. An entry that was copied or deserialized fails even when all its fields agree. That calls SetConfigsMismatch and logs a spurious mismatch. What matters here is whether the values are the same.

One option is to override Equals and GetHashCode on BBPowerUpTableEntry. That would change equality everywhere the type is used, and I'd have to keep the override in step with every field. Serializing both sides with JsonConvert and comparing the strings covers all serialized fields with no change to the entry type. Newtonsoft.Json needs a using directive. The catch is that only what the serializer writes gets compared, and property order has to be stable. Both objects are the same type, so the order should be consistent. A null on both sides serializes the same way. A test should show that two separate instances with equal values no longer trigger a mismatch, while a single differing field still does.